The remote ink client still tags outgoing annotations with the old annotation type names (marker, highlight, solid), which no longer line up with the shared client messaging types. The host should receive pen, highlighter or eraser, matching what the user actually draws with.

Right now the stroke handler starts `annotationType` at `MARKER`. It switches to `HIGHLIGHT` when `tool.StrokeColor` has a value and `drawHighlighter` is set, and to `SOLID` when a color is present without the highlighter. The shared `AnnotationType` probably now uses `Pen`, `Highlighter` and `Eraser`, so these references need to move to those members. I'll map highlight to `Highlighter` and solid to `Pen`. The fallback is the less obvious case. It only applies when the tool has no stroke color, and a colorless tool is most likely the eraser, so `Eraser` fits better than reusing `Pen`.

The highlighter branch still sends `tool.StrokeColor.Value` with its alpha, and that stays unchanged. I still need to check whether other uses of the old names remain elsewhere. A test should cover three cases: a colored pen gives `Pen`, a colored highlighter gives `Highlighter` with its original alpha, and a colorless tool gives `Eraser`.